The bootstrapping container still wires the "asset deployment 2" clients and endpoint selection, but that path is being retired in favour of the legacy asset deployment contracts. The rest of the codebase now uses the legacy DTOs, category and tag types, and query APIs. Resolving the access-code and render-data clients through the old registrations no longer matches what consumers ask for, and the AssetDeployment2 endpoint helper is going away. The container should hand out clients bound to the legacy asset deployment endpoint so the application builds and resolves these services again.

Right now the "asset deployment 2" block registers IAccessCodeApiClient and IRenderAssetApiClient through CreateAssetClient. That helper resolves the requested type with an IWebServiceEndpoint override taken from Eltador.AssetDeployment2.AssetDeploymentWebServiceOptions.UseAssetDeploymentEndpoint. Callers elsewhere are moving off the AssetDeployment2 namespaces, for example to AssetState in the legacy DTOs and to AssetCategory and AssetTag. So these registrations name contracts that consumers probably no longer request, and they point at an endpoint helper that is being retired.

I am keeping the registration structure and the CreateAssetClient helper, and changing only what they bind. The access-code registration becomes AssetDeployment.Clients.IAccessCodeClient implemented by AccessCodeClient. I fully qualify both, as ILanguageApiClient already is in this block, to avoid name clashes. The render-asset registration becomes IAssetRenderDataApiClient implemented by AssetRenderDataApiClient. CreateAssetClient switches to Eltador.AssetDeployment.AssetDeploymentWebServiceOptions.UseLegacyAssetDeploymentEndpoint. I could collapse everything onto CreateLegacyAssetClient instead, but its body needs a look first, and keeping two helpers keeps the diff small.

One edge case needs attention. IAssetRenderDataApiClient is already registered a few lines above through CreateLegacyAssetClient, and Unity's later registration of the same type wins. I need to confirm the two factories resolve equivalently, or drop one of them. The other clients in this block, the access-group, asset, category, content-provider, language and tag clients, now also get the legacy endpoint and need checking. A test should resolve each of these interfaces from a bootstrapped container and assert that the injected endpoint is the legacy asset deployment endpoint.